The HeartRate plugin uses nested helper classes with numbered, meaningless names: a menu callback called IMenuCallback__1 and two buttons called SimpleButton__1 and SimpleButton__2. Nothing in these names says what each class does. A reader has to open each class body to learn which one starts heart-rate monitoring and which one stops it. Stack traces and search results are just as opaque. The History and Overlay plugins have the same problem. These helpers should get descriptive names that state their purpose. Behaviour must not change: the same menu entry, the same Start/Stop buttons, the same actions.

In the HeartRate plugin, init creates the singleton instance. It then adds a search-menu item with the title StringTable.mHeartRatePlugin_Title and the icon "history.svg". That item's callback is a nested class named IMenuCallback__1. Further down, the method that builds the form appends a StringItem for the current value and then two buttons. SimpleButton__1 gets StringTable.mStart and captures the service array, the ChoiceGroup, the current-value item and the HeartRate instance. SimpleButton__2 gets StringTable.mStop and captures only the HeartRate instance. Both subclass shared.valderen.microedition.lcdui.SimpleButton, and each has two constructors: one that takes a single label string and one that takes two strings.

The trouble is naming. The numeric suffixes carry no meaning, and which button is which is clear only from the label passed at the call site. I'll rename the classes by role. The menu callback opens the heart-rate screen, so it becomes StartHeartRateCallback. The buttons become StartButton and StopButton, which match the mStart and mStop labels they receive. In the same pass I'll do the same in the History plugin, where the callbacks become ShowHistoryCallback and ShowBookmarksCallback. In Overlay, the callback becomes ShowOverlaysCallback and AppCommand__1 becomes ToggleRasterOverlaysCommand. All of these follow the same pattern, so they belong in the same cleanup.

I'm keeping these as renames only. One alternative is to collapse the helpers into lambdas or delegates. That would change the public shape of the types, and it's awkward because IMenuCallback and SimpleButton are a base interface and a base class that expect overrides. Another option is to also tidy the field and parameter names, such as This_xx_HeartRate_0 and p0/p1. That widens the change, and its risk would be mixed into what should be a mechanical edit, so I'll leave those names for later. Bodies, fields, base-constructor calls and both constructor overloads stay exactly as they are. Only the type names and the constructor names change.

The nested classes are public, so something outside these files could name them. Before renaming, I need to search the whole project for IMenuCallback__1, SimpleButton__1, SimpleButton__2 and AppCommand__1. Each plugin has its own nested IMenuCallback__1, so every hit has to be matched to the right outer class. I should also check for anything that depends on type names at runtime, such as reflection, serialization or string lookups. I don't expect any, but it's worth checking. Within this file, the only places to update are the instantiation in init and the two form.append calls, plus the class and constructor declarations.

Since behaviour shouldn't move, the checks are about equivalence. The project must build with no leftover references to the old names. Selecting the HeartRate search-menu item should still open the form. The Start button should still start monitoring through the chosen service, and the Stop button should still stop it. The History and Bookmarks entries should still open their screens, and the overlay menu item and the raster-toggle command should still work. A test that instantiates each renamed type through both constructor overloads would confirm that the base arguments are still forwarded correctly.